Reopening a material on the material card and saving an edit does not work reliably for a material that has no second unit or no colour. The card should show an empty second-unit factor, keep "no colour" as none, and show the material's second unit and its codes, so that saving an edit keeps them instead of failing or wiping them.

When the card displays the current row, it reads the second-unit factor by converting `bs.Current["mat_unit2_num"]` to decimal. For a material saved without a second unit that value is probably null or not what I expect, and the conversion can throw before the rest of the card fills in. `mat_color` is handed straight to `cbo_colors.EditValue`, so a DBNull goes into the editor instead of null. The second-unit combo and the code box are blanked every time. `SelectedText = string.Empty` doesn't really set the combo's text. Saving an edit afterwards probably writes that blank state back.

I want to take the factor, second unit and unit codes from `browse_medicin`, which I take to be the loaded material for the current row. That is better than patching each DataRow conversion. The factor stays hidden when it equals 1. `cbo_unit2` gets the second unit only when a factor is shown, and is blanked otherwise. The codes are stored comma-separated, so I trim the outer commas and put one code per line, treating a null as empty. I still need to check that `browse_medicin` is refreshed before this runs on navigation. A test should reopen a material whose display factor is 1 and that has no colour, check that the factor box is empty, rename it, save, and read the new name back.